Event wizards such as Active Directory, Exchange and Word Documents are opened with an event as their parent. The process-lookup extension only recognises Process, Line and Activity parents, so for these wizards it returns null. They need to be able to find their owning process.

GetProcess on WizardInitializeArgs checks args.Parent against Process, Line and Activity, each returning the owning process, and returns null for anything else, null included. The event-based wizards pass the event itself as e.Parent. So if they call e.GetProcess() to set ParentProcess, they always get null. I want them to set it in Initialize, after the page manager is built and before base.Initialize runs, and for that the extension has to understand an Event parent.

The simplest fix is one more branch in the same chain. It follows the event to its Activity and then to that activity's Process, reusing the path the Activity branch already takes. An event may not be attached to an activity yet, so I use a null-conditional on Activity. That keeps the documented rule that callers get null and must check it, and I'll update the summary to list Event. The Active Directory, Exchange and Word Documents wizards then set ParentProcess from e.GetProcess(). Tests should cover an event with an activity, which returns that activity's process, and an event without one, which returns null.